The disposition code view's in-call check still uses the voice states Dialing, Established and Ringing. Those names no longer fit the interaction state model. The check should use the current states so the code tree still keeps its list during a live call. Dead imports should also go.

When a voice interaction is shown, the view reads interactionVoice.State and sets isInCall. While dialing, ringing or in an established call, it skips reloading the disposition code list, so the tree keeps the list it had when the call began. The fix is to map each old state to its counterpart: Dialing becomes PresentedOut, Ringing becomes PresentedIn and Established becomes Connected. I keep exactly three states, the same set as before. Widening or narrowing it, for example to held calls, would change when agents see a reloaded list, and that is a separate decision. The comment still reads correctly, so it stays as it is.

I am also dropping the Infrastructure.Controls and Core.Model.Email using directives. A build will confirm nothing here needs them. Several sibling interaction files get the same import cleanup. A test should check that a voice interaction in PresentedOut, PresentedIn or Connected does not reload the list, while other states still do.